When new common user fields are set up, they should be attached to the three tablet pages they belong to: the WQ manager sample page, the WQ manager analysis page and the Validate Samples page. Each field should also get the right default display mode. The mail-list reference field should be a lookup, any date-typed field should show the date without the time, and everything else should be plain. Today the page lookups and display-mode choices point at enum members that do not match these intended pages and modes. Fields can then be attached in the wrong place or given the wrong display.

After the user fields are loaded, the service fetches each customizable page by name. The name is the lowercased title of a CustomizablePage member, passed to _pageRepository.GetByName. If the page exists and there are fields, the service builds page-field entries for it. The sample block looks up CustomizablePage.WQTemplateManager, the analysis block looks up WQResultOnnlyManager, and the Validate Samples block looks up FieldValidation. Those members do not line up with what the variables are named for: wqManagerSampleTabletPage, wqManagerAnalysisTabletPage and validateSamplesPage. The display-mode helper has a similar problem. It returns the titles of MultiListBox, DateOnly and Textbox, and I want Lookup, DateWithoutTime and Plain.

I am keeping the lookup-by-title approach and only pointing it at the correct enum members. I am not hard-coding page-name strings, because the enum title is the single source for what the page row is called. Keeping the title lookup also keeps this consistent with the other page blocks in the method. The order of rules in the display-mode helper stays as it is. The name check for "suserflds_maillist_ref" runs first, so it wins even when that field's data type starts with "date". The date check is a case-insensitive prefix match, so "datetime" and "DATE" both count as dates.

The risky edge case is a silent miss. If a lowercased title does not match a stored page name, GetByName probably returns null and the null check quietly skips that page. So I still need to check that the titles of the new members match the page names actually stored. I also need to confirm that whatever consumes the display-mode string accepts the new titles. Tests should cover three things. Each of the three pages should receive the new fields. The mail-list field with a date type should still get the lookup mode. Uppercase and mixed-case date types should get the date-without-time mode, and any other type should get the plain mode.